The help-panel controllers that show tile-pattern pictures, such as the yanshan, tuidaohu, nandagang and mengcun help screens, name their fields and locals with a trailing "VriSuf" (for example goVriSuf, goTemp_createVriSuf, arrInfoVriSuf). The suffix carries no meaning anyone can explain. It makes the nearly identical controllers harder to read, compare and maintain. I want those names to read plainly, with the same names in every controller, and with no change in how the panels look or behave. Until that is done, further work on these help screens stays harder than it needs to be.

In this controller, the show path sets the caption from the text manager. It then finds "Pai/ScrollView/Object", stores it in goVriSuf and hides it. If no "yanshan" child exists yet, it clones that template into goTemp_createVriSuf and parents the clone under the scroll view at local position (0, 241, 0). It then reads the picture record, key "390005" or a friendtable variant, and splits it on ';' into arrInfoVriSuf and each entry on ',' into arrValVriSuf. For each entry it clones goImageVriSuf, the SpriteItem node, and places the copy at the parsed offsets in iRedLeftVriSuf and iRedTopVriSuf. Prog_Del_child destroys the container's children and then the container, and clears goTemp_createVriSuf.

None of that logic is the problem. The problem is that every identifier ends in a "VriSuf" suffix whose meaning is unclear. It adds no information and makes lines long. It also hides the fact that the yanshan, tuidaohu, nandagang and mengcun controllers are close copies of each other. I want plain names: uil, go, goImage, goTemp_create, arrInfo, arrVal, iRedLeft and iRedTop. These drop only the suffix, so anyone who already knows the old names can map them at a glance. The sibling controllers get exactly the same names, so the files stay easy to compare.

I'm doing a mechanical rename and nothing else. It would be tempting to pull the shared build-and-destroy routine into RALREVANViewBase or a helper, since the code clearly repeats it. But that mixes a behavior-bearing refactor with a naming cleanup and makes review harder. Renaming first keeps each controller's behavior identical and makes a later consolidation easier to read.

Some edge cases are worth keeping in mind even though the rename leaves them alone. In this controller and the nandagang one, an empty picture record still splits into one empty entry, and the read of index [1] then throws. The tuidaohu controller already guards against that by setting its count to zero when the string is null or empty. A non-integer offset makes Convert.ToInt32 throw, and the remaining tiles are not created. The existing container is also reused as is, so a different sType on a later show changes the text but not the pictures. These are separate issues that deserve their own fix, and I'll keep them out of this change so the rename stays reviewable. The comments that explain them stay where they are.

What else needs to change: every reference in each renamed controller, including Prog_Del_child. Because the fields are private, nothing outside the class should refer to them by name. Still, I should check the project for any reflection or serialization that looks these names up as strings, which is probably absent. The other help controllers, including files I haven't opened yet, need the same treatment so that no stray "VriSuf" names remain. I should also confirm that no local such as go or arrInfo now shadows another variable in scope.

For verification, the project has to compile cleanly, and a search for "VriSuf" should come back empty across the affected controllers. Behaviorally, a test or manual check should confirm three things for both the default and the friendtable records. Opening each help panel builds its named container once with the same tiles at the same offsets. Opening it again reuses the container instead of building a second one. Prog_Del_child removes the container and its children and clears the field, so the next show builds it afresh.